In the training select screen's member list (job 37), the sort window does not reliably return to where it belongs once it is closed. After a player opens it from the UpperSort button, picks an order and closes it, the window should be back under the member list's root and hidden. The UpperSort label should show the picked order, and the list should be sorted that way. We also want a test that guards this flow.

The shared sort window in TrainingSelect_Common reparents itself under WindowRoot when it opens, so it draws above the screen. On close it goes back to `_parent`. Nothing near the reparenting sets `_parent`, so it is probably filled somewhere else, at a time when it may not be the member list's root. The window then ends up in the wrong place after closing. The direct fix is to record `transform.parent.gameObject` into `_parent` just before the `SetParent` call to WindowRoot. That way "back" always means wherever the window sat when it opened. I could instead hard-wire the member list's root as the return parent. But this window is common to several screens, so taking the live parent is the general answer. One edge case: if the window were opened again while still under WindowRoot, it would record WindowRoot as its parent. So the close path probably has to run before any reopen, and that is worth checking. The present select window's `GetRare` also changes in this batch. It now reads from `_SelectRoot`'s `PresentSelectWindow_Select` instead of `_SelectSorce`, and it needs no test here.

The new test opens TrainingSelect, taps MemberList and waits for the first face icon. It then taps UpperSort and checks that `_LineGrid` has 4 lines with "ID降順" as the second. It clicks that line, closes the window, and waits for UpperSort's label to read "ID降順". Next it checks that the grid's first child is FaceIcon_1. The key check is that the window is not found as an active object yet is still a child of `_MemberListRoot`. Finally the test asserts that no errors were logged.